In the maintenance form for tasks and ruteros, a user can clear a rutero's employee code directly in the ruteros grid. An empty code probably gets written to the database, leaving a rutero with no usable employee code. When a user empties that cell, the stored code should stay as it was.

On the ruteros tab of frmMantenimientoTareas_y_Rutero, the grRuteros grid lets the user edit codigoempleado in place. Ending the edit probably writes the new value to administracion_ruteros.ruteros without checking it, so an empty string is accepted like any other code. The add dialog asks for txtCodigoEmpleado, which suggests the code is meant to be required. The in-grid edit path probably skips that requirement. I would rather reject the empty value where the grid edit is committed than rely on a database constraint. A constraint would surface as a raw error in the middle of a grid edit. Whitespace-only input likely deserves the same treatment, but I need to look at how the save trims the value. Other editable columns in that grid may share this path and still need a look.

The test should create a rutero with ft_inserta_nuevo_rutero, with code 2300. It should close the shared form and open a fresh one so the new row loads. It then switches tabControl1 to the ruteros tab and puts the current cell on that rutero's codigoempleado. It begins an edit, blanks the editing control and ends the edit. Finally it reads the database directly and asserts the code is still "2300", so the test checks what was saved, not what the grid displays.